Two problems. When someone enrolls with a bare server address that has no scheme, the client assumes plain http, though it should assume https. Also, turning on auto-launch never registers the app to start at login unless the app happened to be launched with --autostart, so the setting appears to do nothing.

In `P.Enroll` I trim the server string and strip the trailing slash. If it has no "://", I prefix "http://". I want that default to be "https://" instead. `Net.Http` already takes the deploy config's `Pin`, so an https connection is what the rest of the call probably expects. Anyone who writes an explicit "http://" keeps it, because the prefix is only added when no scheme is present. A test should check that a bare host becomes https, and that a given scheme, with or without a trailing slash, comes through unchanged.

In `Sys`, the Run-key value is only written when `Settings.Current.AutoLaunch` is true and the command line contains "--autostart". The registered command line passes "--background", not "--autostart", so a normal launch never writes the value. I'll drop the argument check so the value is written whenever AutoLaunch is true. The else branch's `!AutoLaunch` test is now just the complement of the first branch, so I'll leave it as is. A test should confirm the value is set, with "--background", when AutoLaunch is on with no special arguments, and removed when it is off.